A delay set on the scene loader before a scene load is ignored: the transition always starts immediately, as if no delay had been set. There are also signs that a load's completion callback can run more than once, or that the loading routine keeps going after it has finished. Loads should honour the configured delay, still clear it so it only applies once, and finish cleanly after a single callback.

Both load overloads set `_isLoading`, reset `_delay` to 0, and then start `ThreadLoadALevel` for the Empty scene, passing `_delay` as the last argument. That argument is only evaluated after the reset, so the Empty-scene load always gets 0. The existing comment does say the reset comes before the value is read, but it wrongly says the lambda reads it when the argument after the lambda does. I capture `_delay` in a local before zeroing it and pass the local. The one-shot behaviour stays: the field is still cleared at the start of each load, and the inner target-scene load keeps its explicit 0f. Both overloads need the same fix, because the name and index variants repeat the pattern.

In both `ThreadLoadALevel` variants, the branch that waits `WaitForSeconds(delay)` and then invokes the callback does not stop the coroutine. It probably sits inside a polling loop or has code after it, so execution can go on past the callback, and the callback, with its nested load, could fire again. I add a `yield break` right after the callback in each. A test should check that the configured delay comes before the Empty load, that `_delay` is 0 afterwards, and that each callback runs exactly once per load.